The block attribute helpers in Block_Functions have redundant casts and throwaway aliases, such as an extra "as AttributeDefinition" on a value that is already typed and copies like Ent or oldTag. These make the code harder to read. Tidy them up without changing what any routine does.

In the attribute-existence check, each entity in the block definition is cast hard to Entity. It is then null-checked, tested with "is AttributeDefinition", and cast again with "as". The hard cast adds nothing, because the "is" test is what matters. Keeping the plain DBObject from GetObject and dropping the parentheses around the "as" expression reads more cleanly and gives the same result for attribute definitions. In the removal routine, att_def is already an AttributeDefinition and has been null-checked. Copying it into Ent and then calling Tag, UpgradeOpen, Erase and DowngradeOpen on the copy is just noise, so I use att_def directly.

The same pattern shows up in the other file: an attdef/def pair and oldTag aliases. I clean those the same way so the code stays consistent. Behaviour must not change. Tag matching stays case-insensitive and trimmed in the removal and existing-tag routines. The upgrade/erase/downgrade order on the attribute and the block record stays as it is. The existing-tag path still throws. A test should confirm that attribute lookup and removal by tag give the same results before and after.